On the terminal running under Mono, tapping a pick-list field opens its list, and afterwards every later tap anywhere reopens that list. The Bin Off Save button can't be reached. A pick list should open once per tap on its field, and the other controls should keep working normally.

Today the Field helper creates a plain TextBox for every row. A pick-list field opens its list from the focus event, and the focus event fires while the tap's mouse-down is still being processed. The list is a modal dialog shown inside that mouse-down. Under Mono this leaves the field holding the mouse capture, so later taps are routed back to it and reopen the list. I'll make Field build a small TextBox subclass whose OnGotFocus defers the base call with BeginInvoke. The focus event, and with it the list, then runs after the tap has been fully handled. Doing this in the one shared helper covers every field without touching each form's handlers.

The tests' Tap helper calls OnGotFocus directly, so it now has to pump messages with DoEvents before the list appears. Answer should return its Timer so a test can stop unused answers. A test should tap through the real X server with xdotool: pick a Bin Off location, then tap Save. It should assert that the detail form is reached and that the bin-off request was sent, cancelling any list that the Save tap reopens.